The Titan converter still targets an older Atlas object model that has since been renamed. It uses event names such as OnHighlight, OnClick, OnEnter, OnDrop, OnReceive and OnMissed. It uses line styles Dash and HeavyDash, and it treats symbol references as plain strings. The Atlas library no longer exposes these names, so the converter does not build against it. I want the converter brought in line with the current Atlas vocabulary. Converted boards should keep behaving as before: highlight previews, selection actions, drag-and-drop target handling, dashed line styles and bitmap/metafile symbols should all map to their current equivalents.

This part of the converter turns Titan button actions into Atlas scripts. It calls ImportSimpleScript and ImportScript with a ScriptEventType. Preview text, sound and speech go to OnHighlight. Ordinary button actions go to OnClick or OnEnter. Drop actions on movables go to OnDrop. On targets, received movables go to OnReceive, lost ones to OnMissed and plain actions to OnEnter. The symbol helpers store the result of CreateSymbolRef in a string before assigning it to SymbolRef. Odd and even line thicknesses pick ThemeLineStyle.Dash or HeavyDash.

The cause is the Atlas library underneath. Its enums and types have been renamed, so these members no longer resolve. Other converter files are being moved over at the same time. There, PosSelect becomes Selected, PageEnter and PageOpening become PageOpen, PageClosing becomes PageClose, and Dotted becomes RoundDot. This file has to follow the same vocabulary or the project won't compile.

The mapping I'm settling on works like this. OnHighlight becomes Highlighted, since these scripts already guard on isHighLight. OnDrop becomes DragDrop. OnReceive becomes TargetAdd and OnMissed becomes TargetRemove, which read as a movable arriving at or leaving a target. OnClick and OnEnter both collapse to Selected. That merge matters. The dispatcher that redirects a background button's events to the page now checks for Selected and rewrites it to PageOpen. So plain actions on the background button, which used to arrive as OnEnter, keep going to the page once they come in as Selected. I'll confirm that the dispatcher is the one these ImportScript calls reach. For lines, I use SquareDash for the odd-thickness case and RoundDash for the even one. That keeps two visually distinct dashed styles, in the spirit of the existing comment.

I could keep strings for the symbol reference and convert at the assignment. But CreateSymbolRef probably returns the new SymbolReference type now, and SymbolRef probably expects it. So declaring the local as SymbolReference in both the metafile and bitmap paths is the direct fix, and it avoids a lossy round trip through text. I'll check CreateSymbolRef's signature to be sure.

There are edge cases to watch. The drop-target branch still scans the drop actions for an Otherwise at nesting level 0. That logic is untouched, but it now runs after a DragDrop import, so only the event name changes. The movable-source branch and the plain-button fallback both end up on Selected, as does the target's None list. I need to make sure no script in this file relied on OnClick and OnEnter being separate events. If a button could receive both, it would now get two Selected scripts. That is probably acceptable, since ImportSimpleScript and ImportScript are already called more than once for one event elsewhere, for example the repeated PageOpen imports.

Testing should pin down several things. Converting a board with preview speech, sound or text should yield Highlighted scripts on the atom. A movable target with drop actions should get a DragDrop script. A target with received and lost movables should get TargetAdd and TargetRemove scripts. A background button's plain actions should land on the page as PageOpen. Odd and even line thicknesses should give SquareDash and RoundDash. Bitmap and metafile items should end with a non-null SymbolRef that points at the created symbol.